The fibre trace report for a service (the Word document listing, per fibre and step, the cable, the cable fibre, the from and to nodes and the direction) does not work on a network built by the LWL setup. The report expects a name on each cable. The cable table that the setup creates has no name column; cables there carry a number. On a real installation the report therefore fails or has nothing to show in the cable column. It should list each cable by its number, so that the report works on the tables the setup actually creates.

The test for the report builds its own fixture, and that fixture gives T_LWL_KABEL a NAME text column holding values like 'K-1' and 'K-2'. The expected rows then put those names in the third column. The real setup is different. Its cable query selects k.NUMMER and the knot names but never a cable name. The test is green only because the fixture invents a column the product never creates. The report's SQL probably reads the cable name, and that has to be checked in the report code. If so, it breaks against a database the setup has prepared.

I could add a NAME column to the setup. I won't. Everywhere else a cable is known by its number. The setup's own queries list cables by NUMMER and order them by it, and the shortest-path report prints the cable number as Kabelnummer. So the trace report should use the same identifier and read the cable number. The number is an integer, so it has to come out as plain text like "11" in the Word cell. Any conversion must not add decimals or padding, because the test compares the cell text exactly. A cable with no number is a case I still need to think about; an empty cell seems better than the whole row failing.

Nothing else in the report should change. Steps stay ordered by SCHRITT. The direction is still taken from VERLAUF_IN_KABELRICHTUNG: a run along the cable shows the cable's from and to nodes with "mit". A run against it swaps them and shows "gegen". The last step is marked with "x" from IST_ENDE. The header with the operator line ("Betreiber: Stadtwerke SW-7") is untouched. The second service, d2, which has no fibres, must still not turn up in the rows.

The test should build T_LWL_KABEL the way the setup builds it: ID_GUID, NUMMER INTEGER and the two node references, with no name. Cables k1 and k2 get the numbers 11 and 12. The expected rows are "1|1|11|3|Zentrale|Verteiler|mit|" and "1|2|12|5|Verteiler|Kunde|gegen|x". This pins three things: the cable number is what the report reads, it shows as plain text, and the direction swap for k2 (stored from Kunde to Verteiler) still holds. A short comment on the fixture should say it mirrors the setup, so no one puts a name column back in.